The monster's patrol speed is a bare number (90) in its field initializer, separate from wherever the rest of the game's movement tuning lives. The default speed should come from the single shared tuning value so patrol speed is set in one place and cannot drift.

Right now Monster initializes Speed to a literal 90. Other code probably resets Speed when the monster returns to patrol, and that code likely repeats the same number. If someone tunes patrol speed in one spot, a freshly created monster and a reset monster could end up moving at different speeds. Pointing the field initializer at World.PatrolSpeed gives one source of truth. A const is the natural fit, since a field initializer can read it without any construction-order worries. I still need to confirm that World defines PatrolSpeed and that its value matches the old 90, so behaviour does not change.

Copy() uses MemberwiseClone, so it copies whatever Speed currently holds and is unaffected. I should also search for other literal 90s, such as patrol resets or the chase-to-search transitions, and switch them to the constant. A test should check that a new Monster's Speed equals World.PatrolSpeed, and that a monster returning to patrol gets that same value.